The code that pins objects to a fixed z position uses throwaway names. In this file that means setZ, setpos, setzi and setposies, and other scripts have float x holding a y value or a Vector2 just called x. These names make the code hard to read and easy to misread. The scripts should say what each value is, and what the game does must not change.

In DropGoldbar I copy the spawned gold bar's position into a local, set its z to an int setZ of 0, and write it back so the bar sits on the play plane. IntstantiateGameOverMenu does the same twice. It forces z to -5 for the game over screen through setZ and setpos, and again for the menu through setzi and setposies. Those temporary ints add nothing. The Vector3 locals also have no useful names, and "setposies" reads like a typo. I'll write the literals 0 and -5 straight into the z assignment and call the gold bar's local goldbarPosition. In the game over method I'll reuse gameoverPosition and menuPosition. After each Instantiate call those variables are not needed again, and reusing them keeps each value tied to the object it places. Adding a named constant for -5 feels like too much for two uses with a comment nearby. The int literals widen to float, so the results are the same as before.

Alongside this I rename the clamp locals in MotherPuffer and the movement script from x to y, and the two Vector2 locals named x in RandomFishMovement to deadPosition. In the pause handler I replace the always-true que with a plain if(pause). None of this changes behaviour. Any check should confirm only that the gold bar still spawns at z 0 and both game over objects at z -5.